The lobby's achievement button currently opens nothing, because no view is tied to it. Wire the achievement panel and its daily and main mission tabs into the UI, so players can open achievements from the lobby and switch between the two mission lists.

RegisterViews is empty today, so the UIPrefabLoader has no mapping for the lobby's achievement action or for the achievement tabs. Any LobbyButtonEvent carrying LobbyAction.AchieveOpen, or any AchieveButtonEvent, probably falls through without loading a prefab. I want three registrations, each keyed by event type plus an int-cast action. LobbyAction.AchieveOpen loads the AchievementPanel prefab. AchieveAction.DailyMission and AchieveAction.MainMission load their own panel prefabs under the same 05Achievement folder. Keeping each tab as its own prefab fits the loader's one-action-to-one-path model, so I don't need a single panel that toggles content internally.

The panel's opening tab depends on extraData: it shows the daily tab by default and the main tab when extraData is 1. That logic belongs in the panel code, which still needs a look, along with the AchieveAction enum and AchieveButtonEvent if they don't exist yet. A test should check that each of the three (type, action) pairs resolves to the expected path. It should also check that the panel opens the daily or main tab according to extraData.